The scene hierarchy dump omits two things a reader needs. It gives no hint when an object is scaled, and it shows nothing of what is typed into an input field. The dump should report a non-default scale and the current contents of enabled input fields, so that screen state can be read accurately.

The dump function builds one line per GameObject. Each line has the name indented by depth and the rounded screen point from Engine.ScreenPoint. It then adds the text of an enabled Text component with newlines escaped, followed by alpha, image details and so on. An InputField's contents are never printed. The field's child Text objects probably show up, but seeing only a child is misleading. Scale is never printed either, so a shrunken or enlarged element looks identical to a normal one.

For scale I format t.localScale.x with "0.00" and InvariantCulture, and I append " scale=" only when the result isn't "1.00". Comparing the formatted string means tiny float noise doesn't clutter the output. Checking only x assumes the scaling is uniform, which is a limitation I accept. For InputField I reuse the same text="…" format and newline escaping as Text, gated on enabled. A test should check that scale 1 prints nothing, that 0.5 prints scale=0.50, and that a field's content appears in the output.